When a facility item is repositioned so its edge moves, updating EdgeLength1 or EdgeLength2 can fail if the stored data collection lacks the saved edge-length entries. The update should still complete, with a missing saved length counted as zero.

Right now, when item1 and item2_1 are not near each other, the code reads data[7] as the previous EdgeLength1. It adds the distance between the points and passes the result to SetParameter. The item2/item2_2 branch does the same with data[8] for EdgeLength2. Nothing checks that data actually holds that many entries. Data saved by older or shorter records probably has fewer elements, so the index access throws before the parameter is set.

I want to guard each read with data.Count and fall back to 0d when the entry is absent. Then the new length is simply the moved distance. The existing behaviour when the point is near, or when the items are null, doesn't change. I'm using a per-index check rather than one upfront length check, so EdgeLength1 can still update when index 7 exists but index 8 doesn't. Two things still need a look: the cast itself, because a present value that isn't a double would still fail, and whether any other data[...] reads in this method need the same guard. Tests should cover a data count of 7 or less, a count of exactly 8, and a full collection, confirming the computed lengths in each case.